On Saturdays, the closed-hours message for a place that opens on Sunday morning says "Abre às 08:00 de domingo" instead of "Abre amanhã (domingo) às 08:00" like every other day. The "tomorrow" wording should also hold across the week boundary, and the test should stop special-casing it.

The test for "closed now, opens tomorrow" builds tomorrow as Today + 1. It then expects a different sentence when that value reaches 7: the generic "Abre às 08:00 de domingo" form instead of "Abre amanhã (...)". That branch matches a formatter that probably compares day indices without wrapping, so Saturday (6) never sees Sunday (0) as the next day. The test captured that flaw as expected output instead of flagging it.

I want one expectation for every weekday, the "amanhã" sentence, with the weekday name taken from tomorrow % 7 so Saturday yields domingo. I still pass the unwrapped value to Morning(tomorrow). So the formatter, and probably the helper or model, need a look to be sure a day of 7 and a day of 0 both count as Sunday and as tomorrow from Saturday. The inThreeDays case already wraps with % 7, and its expectation stays as it is. The test should pin down that Saturday-to-Sunday reads as tomorrow.